Employee records can't be handled through the shared savable-XML interface the way the new contact records are. Code that checks whether a loaded row is soft-deleted gets nothing from employees. The routine that builds the employee-ID clause also puts its text into the wrong output.

Right now AxEmployee's ID override is a plain property, so it doesn't satisfy ISavableXml.ID. AxContact maps its ID onto that member, and employees should follow the same contract. Employees also have no way to answer whether a loaded row is soft-deleted. This table has no such column, because a deleted row is simply removed, so a constant False is the honest answer. Inventing a column would be wrong. I'm making it Friend and read-only and documenting why it never returns True. I still need to check that the class declaration actually implements ISavableXml, since the Implements clause depends on that.

Separately, the sub that appends ADO.GoEmployeeID plus the escaped ID into sbq2 assigns the result to sbInstructions, not sbParameters. That looks like a copy slip from GetSaveInstructions: the clause probably never reaches the caller. A test should check that the parameters output carries the employee-ID clause, and that an ID containing an apostrophe comes through doubled.